Some test comments still point at outside bookkeeping, such as "Job 30." and "GAPS §12". A reader of the tests has no way to look these up, so they read as noise. The comments should stand on their own and describe only the behaviour each test checks, with no tracking references.

In this file, two comments lean on outside references. The sign-in test's note opens with "Job 30.", and the file-modified notice check cites "GAPS §12" to explain why its empty notice is kept. Neither reference means anything to someone reading the test. The substance is already there: startScene.Start hides both buttons, so their clicks are invoked directly, and the empty titlePath loads no sprite, so noticePanel.Init throws. I drop the prefixes and reword the second comment so it states the fact itself: ShowFileModified's notice stays empty.

Deleting the comments entirely would also remove the reference, but the explanations carry real information. The assertion that every error's stack trace contains "noticePanel.Init" would look arbitrary without them. The same cleanup is going on in the sibling test files, in their region names, summaries and job-numbered comments. Since only comments change, no test behaviour changes and no test needs adjusting.